The degree-to-radian conversion in the 2D decal drawing code, and in related rotation code, uses the bare literal 0.017453292f. That is hard to read and easy to mistype. Express the conversion with Unity's named constant so its intent is obvious, keeping rotation results unchanged.

In two decal drawing paths, including DrawDecal2DInternal, the rotation in degrees is multiplied by 0.017453292f before going into Mathf.Cos and Mathf.Sin. One site needs a comment to explain the factor, and a sibling file even annotates the literal as Deg2Rad inline. The number is correct, but it is an unexplained magic value. Mathf.Deg2Rad is Unity's constant for exactly this conversion, so I'll use it at every site. That reads clearly and removes the chance of a mistyped digit in some copy.

This should be behaviour-preserving, assuming Unity's Deg2Rad matches this float literal. I believe it does, but it is worth confirming. A nested helper would add nothing over the built-in constant. The project-wide change also touches the SignedAngle rotation in the other file. I should search for any remaining copies of the literal, or its inverse 57.29578f. A test should check that decals at angles such as 0, 90 and 180 still render with the same orientation.